The point manager's texts — selection scopes, origin caption, save, export and processing messages — come out as null whenever the add-in's resources cannot be found, so the dialogs show blanks. The texts should come from the add-in's resources, and a missing resource should show up clearly instead of being silently hidden.

Right now Resources.GetString wraps ResourceManager.GetString(name, Culture) in a try block. It catches MissingManifestResourceException and returns null. The class comment says this is deliberate, since the resources were not part of the build. Because of that, every property such as AllPoints reads as null, and the forms quietly render empty captions and messages. Now that the resources are meant to be part of the build, that catch only hides a packaging mistake. I want GetString to return the ResourceManager result directly and let a missing manifest throw. I also want the summary to stop claiming that each text reads as null. A name that is missing from a present resource file still comes back as null from ResourceManager, and that is fine.

The same pattern appears in Labels, Strings, LocationAreaMessages, Messages, App, ExtensionResources, Res and Common. They should all change together so that no class keeps swallowing the error. I should confirm that each ResourceManager base name matches an embedded .resx. A test should check that AllPoints, for example, returns a non-null string under the default culture.